Opening a company that is not registered yet fails at startup, because its MaxUsers entry is empty (NULL) and reading it throws. Such a company should open normally, with the maximum user count simply treated as 0 instead of crashing.

Right now the code reads the first column of the row for gFirma and gVersionDB straight into strMaxUser. It then decrypts that with secure.DecryptData into the Integer intMaxUser. For an unregistered company the column is NULL. Assigning a DBNull to a String throws before decryption even starts, so the whole startup path breaks on an ordinary state of the data.

I want to check drList.IsDBNull(0) first. Only when a value is present do I read it, decrypt it and assign it, so a NULL leaves intMaxUser at 0. I could coalesce in the SQL instead. But an empty or placeholder value would still go through DecryptData and has to convert to a whole number, so skipping the decryption entirely is simpler.

The case where no row matches stays as it is. Read returns False and accessing column 0 still throws, which is outside this task. Whatever later uses intMaxUser probably needs a look to see that 0 is handled sensibly. A test should open a company whose MaxUsers is NULL, expect no exception, and find intMaxUser equal to 0. A registered company should still get its decrypted value.